Several controls and methods in the sample-processing panel and the main form have misspelled names. Examples are "Decovolute" for "Deconvolute", "IntegrateAllpeaks" with a lowercase p, and "DeconvolutewLibrarySearch" with a cryptic "w". Nearby code has similar slips, such as "Identitfication" and a hazards tab called "Glaps" that hosts the GADSL control. These names are hard to search for and easy to mistype, and UI tests find controls by name, so the typos spread into test code. All of these should be spelled correctly and consistently. Button labels and behaviour must not change.

The panel declares and builds two buttons and two checkboxes spelled "Decovolute": btSampleIntegrateDecovoluteSearch, btSampleDecovoluteSearch, cbSampleIntegrateDecovoluteSearch and cbSampleDecovoluteSearch. The buttons' Click handlers carry the same typo. One handler calls MainForm.Instance.IntegrateAllpeaks and another calls MainForm.Instance.DeconvolutewLibrarySearch. The visible Text of the buttons is already correct ("4. Integrate peaks + deconvolute + search", "4b. Deconvolute (w/ library search)"), so users never see the typo. It lives only in identifiers, designer comments, the Name strings assigned in InitializeComponent and test strings.

The fix is a plain rename. Each field goes from Decovolute to Deconvolute, and so do its Name property, the designer comment header and the Controls.Add calls, and for the buttons the Click handler name and the EventHandler wiring. The two calls into MainForm become IntegrateAllPeaks and DeconvoluteWithLibrarySearch, so those public methods must be renamed on MainForm in the same pass. Their menu items and handlers follow too: tsmiIntegrateAllpeaks becomes tsmiIntegrateAllPeaks, and tsmiDeconvolutewLibrarySearch becomes tsmiDeconvoluteWithLibrarySearch. While I'm in MainForm, I'll fix a few other slips in the same spirit. The gridCalibRt_* handlers actually serve gridQuantitation. tsmiResetManualIdentitfication is misspelled. tpHazardGlaps is the tab that holds controlHazardsGadsl.

I could have added new correctly named members and kept the old ones as aliases. That buys nothing here. These are designer fields and methods, some of them public, used only inside the solution, and aliases would keep the typo searchable forever. A straight rename keeps the designer file the single source of truth.

The main risk is string-based lookup. The Name property is a string, and the UI tests call Click(wf, "btSampleDecovoluteSearch") and Page("tpHazardGlaps"), which resolve controls through Controls.Find. If I rename the field but leave an old Name string, or the reverse, the code still compiles and fails only at test time. So every Name literal has to match its new field name, and the test strings must change to match. Event wiring is a similar concern. If a designer line like "this.gridQuantitation.AfterCommitEdit += ..." still names gridCalibRt_AfterCommitEdit, the build breaks. That at least is loud, but I still need to check the designer wiring for the renamed grid and menu handlers, which probably sits in MainForm.Designer.cs. Any saved settings or resources keyed by control name would break silently, so that also needs a look.

Nothing functional changes. Locations, sizes, TabIndex values, anchors and button Text stay exactly as they are. The handlers still disable the panel, call SetCheckbox(sender), run the MainForm operation and re-enable the panel in the finally block. SetCheckbox may work out the matching checkbox by transforming the button's name, for example swapping the "bt" prefix for "cb". If so, the paired renames keep that mapping intact, since both halves use the same corrected stem. I should confirm that in SetCheckbox.

For tests, the existing UI tests that click btSampleDeconvoluteSearch and btSampleIntegrateDeconvoluteSearch and open tpHazardGadsl are the right guard. They should find exactly one control with each new name via Controls.Find(...).Single() and still produce the same log output as before, such as the "8 peak peaks, area >= …" line. A quick search of the whole repository for "Decovolute", "Allpeaks", "Identitfication", "Glaps" and "gridCalibRt" should come back empty afterwards.